A player who joins a team deathmatch that is already running, after other players have left, does not reliably get a team from the host. Joining should end with the newcomer placed on the smaller team and told so exactly once, so it plays on a real team and the other machines agree on where it sits. This needs to work for a session that has shrunk, not only for one filling up from empty, and a test should cover that join-after-leave case.

The host's handling of a joining player in a team match counts the players on each side into t1 and t2. It then sets player.Team to Team.Two when t1 > t2, otherwise Team.One, and calls TeamAssignmentMessage.Send to all gamers. That assignment and the send sit inside an inner block that only runs on some paths through the counting code. When that block is skipped, the joiner is left without a team and no assignment goes out. A session that has just lost players is probably one way to reach that path.

I will move the comparison and the send one level out, so they run once after the counting on every path. I could copy the assignment into the branch that skips it, but two copies could send the message twice on paths where both run, and they could drift apart later. A tie still goes to Team.One, as it does now.

For the test I will turn the existing join loop into a reusable join action, so the first seven joins work as they do now. After the match switches to TeamDeathmatch, the test disposes two peers, waits until the host sees six gamers, lets some frames pass, and joins an eighth peer. It then pumps that peer's session itself and reads its packets through Message.ReadMessage, counting each TeamAssignmentMessage. It waits for the first one, runs a few more frames, drains the packets again, and asserts exactly one assignment. That checks both that the team arrives and that it is not sent twice.